The position list items for the pairs game and its sibling binary-option item keep their "double up" button in a field named `il`. In the same method, a local holding the pairs game model is named `ltg`. Neither name says what it holds. Readers of the button wiring and enable/disable logic have to trace back to the constructor to learn that `il` is the Double button. We want these names to say plainly what they hold, with no change to behaviour. The aim is easier maintenance of code that is already being tidied for unclear names elsewhere.

Today GUIPairsListItem builds three action buttons in its constructor: mSell, mRollover, and one more stored in `il`. The third is created from the Unity_Layout_Positon_Double layout and sprite and subscribed to DoubleUp. The field is declared protected in a shared base class alongside mSell and mRollover. DisableAll greys it out at .3 alpha. DoButtons toggles it between full and .3 alpha depending on whether CanDoubleUp passes. Every use of `il` refers to the double-up button, yet nothing in the name says so.

The sibling fields mSell and mRollover follow an "m" plus purpose convention, so `il` is the odd one out. I'll rename it mDoubleUpButton. I add the "Button" suffix because DoubleUp is already the name of the click handler. A field named mDoubleUp would sit awkwardly next to that method and the collapse item's DoubleUp property. Inside DoButtons, the local `ltg` holds Game.Model.PairsGameModel, typed AppPairsGame. Calling it pairsGame matches both the type and the property it is read from. It is only used for the CanSell, CanRollover and CanDoubleUp checks, so the rename stays local.

I could add a new, well-named field and leave `il` in place, or wrap it in a property. Both would leave two names for one thing, which is worse than what we have now. The field is protected, so it probably has users outside the base class. A straight rename is the right move as long as every subclass is updated in the same change. I won't touch the layout constant names such as Unity_Layout_Positon_Double, even though "Positon" is misspelled. Those are keys tied to layout assets, and renaming them carries real risk for little gain.

Besides the pairs item, the other list item class deriving from the same base also assigns `il` in its constructor. It subscribes DoubleUp, greys it in DisableAll, and toggles it in its own button refresh. All of those uses need the new name, or the project won't compile. I still need to search the whole project for any other reference to `il` on these types. Being protected, it could be touched from a subclass I haven't opened. The compiler will catch any I miss, which makes this rename low-risk. Other unclear names are being cleaned up at the same time, such as mEnvelop for a logo image, pPoo for chart line endpoints, utcTset and obja. Those are independent and don't affect this file.

Edge cases are few. I have to make sure the new local name doesn't shadow anything in scope in DoButtons. Nothing else there is called pairsGame, so I'm fine. The early return after DisableAll when there is no current price stays exactly as it is. The alpha values and enabled flags passed to SetButtonAlpha don't change.

Since the behaviour doesn't change, there's nothing new for a test to check beyond a clean build. If existing UI tests cover the positions list, they should keep passing. A useful check is that the Double button still enables at full alpha when CanDoubleUp is true and greys to .3 when it is false. It should also still fire DoubleUp on click, in both the pairs and binary list items. That confirms the renamed field is still the one wired to the layout.